The Meituan refund status enum sits at the bottom of the waimai order entity file, apart from the project's other shared entity enums. Its Description texts are empty, so anything that displays them shows nothing. It should be defined once, alongside the other enums, without changing what stored or sent refund status numbers mean.

Today MeituanRefundStatus is declared right after the order class in PELLABEX.Entity.Waimai. Its four members, OptJD, CustomerJD, NotUser and Other, take the implicit ordinals 0 to 3, and Json.NET writes those numbers by default. Their Description attributes are empty strings. The RefundStatus property's summary repeats the whole member list, which duplicates what the enum's own comments already say. Other entity enums are being gathered into shared definitions, with aliases for the names callers use. So I take this enum out of the order file and give it a single home, rather than tidying it where it is. The property's comment shrinks to just 退单状态.

If the enum lands in PELLABEX.Entity, the property still resolves it through the enclosing namespace with no extra using. Other references still need a check. The member order and values 0 to 3 must stay fixed, because stored or transmitted numbers depend on them. RefundStatus is not nullable, so an order without the key still reads as OptJD. A test should deserialize refundStatus 0 through 3 and a missing key, round-trip the serialized numbers, and confirm the type is defined only once.